The attribute lookup on our reflected type wrapper has misleading names. `FindMember(Type a, bool b)` and `ContainsMember` actually look up custom attributes by full name. Callers across editors, controls, metadata and blackboard code can't tell what they do or what `b` means without reading the body. The names and parameters should say plainly that they are an attribute lookup with an inherit option.

Today `FindMember` takes the attribute type's `FullName` and walks `GetCustomAttributes()`. It returns the first attribute whose `GetAttributeType().FullName()` matches, so same-named types from different assemblies count as matches. When `b` is true it recurses into `BaseType()`. `ContainsMember` is only a null check on top of it. The behaviour is fine, but nothing in the names says "attribute". The loop variable is called `param`, and the doc comment has to explain `b`. I'll rename the pair to `GetCustomAttribute`/`HasCustomAttribute` with `attributeType` and `inherit` parameters, matching the familiar System.Reflection vocabulary. I'll leave the name-based matching and the recursion order untouched.

Both methods are virtual, so any overrides elsewhere probably need the same rename. Every caller has to switch over: the type popup filters, obsolete and by-ref-like checks, MovedFrom lookup, icon selection and blackboard variable filtering. A test should pin down that a match by full name from a different assembly still succeeds. It should also check that `inherit` true finds an attribute on a base type and false does not.